The gameplay scripts are cluttered with noise that makes them hard to read. The block destruction code is the worst case. Its force calls wrap every `Random.Range` result in a `(float)` cast even where the value already converts on its own. Some of the range bounds are written in hex (`0x66`, `0x84`), so a reader has to convert them to see what spread they give. I want these scripts to read like hand-written C#, with plain decimal numbers and no needless casts. Gameplay behaviour must stay exactly the same: the same force ranges, the same activation distance, and the same randomness.

In this class the points popup and the dead model both get their impulses from calls of the form `-base.transform.forward * ((float) Random.Range(1, 2))`. The position offsets use the same form with `Random.Range(2, 6)`. The relative forces use `(float) Random.Range(-40, 0x66)` and `(float) Random.Range(70, 0x84)`. The cone-spawning check wraps an already-float subtraction of y positions in `(float)` before passing it to `Mathf.Abs`. None of these casts does any work. The hex bounds are 102 and 132, which nobody can see at a glance when tuning how far debris flies.

I want to drop the casts and write the bounds in decimal, and I want to be sure overload resolution does not move. Each cast sits outside the `Random.Range` call, so its arguments are still ints. The int overload is still chosen, with its exclusive upper bound. `Random.Range(1, 2)` therefore still always returns 1, and the comment above it stays true. The int result then converts implicitly to float when it is multiplied with a `Vector3` or passed to the `Vector3` constructor, which is exactly what the cast did. One alternative is to switch to float literals, such as `Random.Range(1f, 2f)`. That would look cleaner, but it silently picks the float overload, turns a fixed impulse into a random one, and makes the 102 and 132 bounds inclusive. That is a behaviour change, so I am keeping int arguments. For `Mathf.Abs`, the argument is a float difference of two position components, so the float overload is chosen with or without the cast.

The same cleanup belongs in the sibling scripts that copied this pattern. DestroObstacle, ConeAI and EnemyAI1 have the same casts in their popup force code, and EnemyAI1 also has dead-model force code with the `0x66` bound. DebrisScript passes already-float literals through `(float)`. BallSpawn has the same `Mathf.Abs` cast. ScoreloopSettings divides by `1200.0f` and `750.0f`, which already forces float division. GameHud stores `Instantiate` results in unused `gObj` locals, and I can drop them. LevelsList needs a closer look before I remove its cast on `Screen.height`. If `scrollOffsetY` is not a float there, removing the cast would turn that into integer division, so I have to check its declared type first.

The risk here is not crashes but a quiet change in feel. That would come from an int/float overload swap, an integer division, or a mistyped decimal conversion of a hex bound. I will double-check that 0x66 is 102 and 0x84 is 132, and that every edited `Random.Range` call keeps its original argument types.

Physics impulses are awkward to unit test, so the main safeguard is that the project compiles and each call's resolved overload is unchanged. If I write a test, it should pin down three things. The first is that `Random.Range(1, 2)` with int arguments returns 1. The second is that the relative-force x component stays within [-40, 102) for the popup and [70, 132) for the dead model. The third is that the cone spawner still activates only when the vertical distance is under 14 units.